The utility bindings in Com.Melnovia.Android.Internal.Utils, such as NotificationsUtils, no longer compile. Their bare `Object` does not mean Java.Lang.Object. They should build again and keep binding to the same Java classes, with unchanged JNI behaviour.

NotificationsUtils declares `Object` as its base class and casts the context to `(Object)` before reading `Handle` in the initChannel wrapper. C# looks names up from the innermost namespace outward before it reaches file-level usings. The enclosing namespace Com.Melnovia.Android.Internal also contains a namespace called `Object` (the campaign bindings live under it), so the bare name probably binds to that namespace rather than Java.Lang.Object, and the build fails. A `using Object = ...` alias placed inside the namespace block would also work, but it is easy to lose. The crash-handler bindings already write `global::Java.Lang.Object`, so I'll spell that out in full everywhere.

The null-context branch that passes IntPtr.Zero and the JNI signature string stay as they are. PermissionsUtils and Ln have the same problem in their base class, their casts and their `Object.GetObject` callbacks, so they need the same qualification. Anything else in the Utils namespace probably needs a look too. The main test is that the project compiles. A runtime check should confirm that initChannel still forwards a null context as null.